Syncing Vision prices through GetPrecios only works when the caller already has the local price list to hand it. A caller that passes nothing, probably the console's Vision run, cannot sync prices. It should be able to pass null and have the method read the local prices itself.

Today GetPrecios takes its local prices as an object and casts it to List<precio>. A null argument casts to null without an exception, so preciosLocales is simply null. The method then goes on to read SALDOS2.TXT from PathFile, and the null list probably breaks it further down wherever the local prices are compared against the file. A caller with no list has no way to get a working sync.

The simplest fix stays inside the method. When the cast gives null, I fall back to the unit of work's price repository, UOW.PrecioRepo.GetQuery().ToList(). I prefer this to making every caller load the prices first, because the repository is already at hand here. The comment should now say that null is accepted. A non-null argument that is not a List<precio> still throws InvalidCastException.

A test should run the sync with null against a store that holds some prices and a SALDOS2.TXT. It should check that the result matches what passing the same list explicitly gives.